On Mono, right-clicking a number cell in the report grid and choosing a maximum number of decimal places from the context menu does not apply to that cell's column. The grid never asks for the cell's menu there, so the menu never learns the column. The places chosen should apply to the clicked column on every platform.

Today the report form's designer code builds dtg as a plain System.Windows.Forms.DataGridView. The decimal places item in ctxReport depends on knowing which column was right-clicked. On Windows that probably comes from the grid asking for the cell's context menu. Mono's grid never asks, so the column is never set, and the choice does not land in _maxDecimalPlaces for that column. The virtual order list already handles right-clicks correctly through its own grid, so I'll build dtg as TryCatchDataGridView instead. I still need to check that this grid, or the other code changing with it, hands the clicked column to the report's menu handling. A subclass fits the existing field, so the rest of the designer code can stay as it is.

For the test, I'll pull the right-click simulation out of the order list test into a shared RightClick helper. It sends raw 0x204/0x205 messages to WndProc, as the window system does. The new test opens a report, waits for the total row and finds a visible double column. It right-clicks row 0 in that column, sets tsiCmbMaxDecimalPlaces to "2" and checks that _maxDecimalPlaces maps that column's DataPropertyName to 2. Afterwards it clears the combo and closes the menu and the report.